The pick-order seeding and validation path has no test coverage. This path copies the bulk-picked details of a pick order into the temporary validation table, counts what is still unseeded, reports exceptions and solutions, and cleans up old checked rows. A regression in any of these steps could go unnoticed until wrong labels light up or unseeded goods disappear from the counts. I want one end-to-end test, alongside the existing pick tests, that runs a realistic order through the copy, seeding, exception and cleanup steps and pins their observable results.

The existing tests build orders with the Picking.Order helper and check pick request state, but nothing exercises the WmsOutPickRequest methods that feed seeding and bulk validation. Those methods are saveTempData4Validation, getValidationDetail, getSeedsLightData, getUnSeedsCnt, getSeedsData, getPickRequest4BulkVailidate, the exception and solution queries, savePartionTempData4Validation and deleteTempValidationData. They are mostly SQL against t_wmsOutPickDetail_tmp, so the only honest check is against the shared Database fixture. I am adding a new class that uses that fixture rather than growing an existing one, because it is a separate concern.

The setup matters most. I create order P1 with three details in wave W1 and a bulk pick state of 2. I give it a desk, a seeds pick number, a port and a label id so the copied rows have something to carry. Then I set the third detail's bulkCount to 0. That zero-bulk row is the edge case the copy has to skip, and it is what makes "two of three details copied" a meaningful assertion.

For the copy itself, I expect the wave-only call to return 1. The wave W2 with P1 should return 0, and W1 with P1 should return 2. I am reading these from the methods' intended contract, so if the wave-only overload counts something else, I will adjust the expectation after checking its SQL rather than guess. The copied rows should be the first two pick detail ids in order. They should also carry location L1, desk 2, label 11 and order state 2, which shows the fields really come from the request and detail rows.

The seeding queries come next. The light data for S1/G2/B1 should give label 11, port 3, and a pick and send count of 2, with a single row in the second table. Unseeded counts need checking by goods and batch, by label and by seeds number, and the bulk validation request query needs checking for state 2 against state 1. After updateSeedingPickStatus marks G1 as seeded, the count for S1 should fall to 1 and G1's count to 0. The still-unconfirmed G2 should show up as a bulk validation exception. It should not appear as a solution until its temp row is set to 播种中, and even then only under state 2 and not state 1.

Cleanup is the last piece. The partition copy for P1 should add the same two rows again. Then I age one copied row: state 6 and a checked time eight days back. That should put it outside the keeping window, so deleteTempValidationData should remove it and leave three of the four rows. I do not know the exact keep-days value. Eight days is chosen to be past it, and I need to confirm that in the delete's condition.

Nothing outside this test file needs to change. The test relies on existing helpers such as Picking.Rows, Picking.Int, Picking.Op and Picking.Picked, and on the WmsOutPickDetail and WmsOutPickDetail_tmp constructors that take an id. If any of these behave differently from what I assume, the test will show it. I will then fix the expectation or the code, whichever is actually wrong.